The camera rotation script keeps a class-level float, `aux`, purely as scratch space for the screen width and height while computing turn speeds in its setup. This is confusing to readers. The turn-speed setup should read directly, with identical results.

Right now the setup in `CameraRotation` assigns `Screen.width` to the private field `aux` and divides 360.0f by it to get `velocityTurnY`. It then overwrites `aux` with `Screen.height` and divides (360.0f - maxZoom + minZoom) by it to get `velocityTurnX`. The field has no other job I can see in this script. It only leaves a reused, meaningless name in the object's state.

I'll divide by `Screen.width` and `Screen.height` directly and drop the field. Renaming it wouldn't help, since there is nothing to hold. `aux` is a float, but both numerators are already float literals or expressions, so dividing by the int screen sizes still gives float division and the same values. A zero screen size behaves the same as before. `CameraControl` has the identical pattern and gets the same cleanup. A test should check that both turn speeds still match those formulas for a given screen size.